The recipe exporter misbehaves in several ways. A parallel folder export can hang when one recipe fails instead of finishing and reporting the error. Concurrent recipes share a cache that can get corrupted. A recipe with no target or standard sample crashes the export instead of writing zeros. Exporting quietly leaves the shared formulation settings in MasterBatch mode. The file export does not write to the file configured in the user settings. Multi-line command scripts lose their line breaks. I want each of these fixed so folder exports finish reliably and write correct output.

The folder export runs three tasks and waits on all of them with WaitAll. The export stage drains a bounded collection through Parallel.ForEach and calls RecipeToXml for each row. If that loop throws, nothing reads from the collection any more, and the loader is probably left blocked trying to add to a full collection. WaitAll then never returns, so the failure is never reported. I want to wrap the loop in try/finally and, in the finally block, drain the rest of the collection with GetConsumingEnumerable. That lets the loader finish while the original exception still propagates. The drain only ends once the loader calls CompleteAdding, so I still need to confirm the loader does that on every path, including its own error path.

Those parallel RecipeToXml calls share blobInstances, which is a plain Dictionary. Materialize does a check-then-insert on it with no synchronisation, and concurrent writes to a Dictionary can corrupt it. I'll lock on blobInstances around the whole check, construct and return sequence. A ConcurrentDictionary with GetOrAdd looks tempting, but it can invoke the constructor more than once. It would also change how the case with no string constructor behaves. A lock keeps the existing semantics, and serialising the occasional construction is cheap compared with the rest of a recipe. The comment in the loop should then say that Materialize guards the dictionary.

In the per-recipe export, thickness is read through targetSample with a null-forgiving operator. A recipe without a target sample therefore throws and is counted as failed, even though the code just above already guards against null for targetSpectrum and targetSampleRow. The same applies to the dataset row arguments: targetSampleRow and standardSample are dereferenced for L, a, b, C, h and Contrast. Each of these should fall back to 0 when the row is missing. The existing IsContrastNull and IsThicknessNull checks keep working when the row is present. I'll write 0d for the colour values so the conditional expressions keep a double type. The comment about failing should become one that says the thickness is 0.

For batch calculation, the code sets FormulationType on the shared parameter row to Weight, then Volume, then Masterbatch, and never sets it back. Every later calculation that reads that row therefore sees Masterbatch. I'll save the value before the three CalculateBatch calls and restore it afterwards. If CalculateBatch throws in the middle, the value is still left changed, so a try/finally would be more robust. I'll consider whether the surrounding error handling makes that worth doing.

The file export opens its FileStream on the exportFile field. The user picks the target in settings, and that field is probably stale or not set for this path. Opening userSettings.ExportFile directly makes the output go where the user asked. I should check whether exportFile is still used anywhere else.

When a command script is parsed, ordinary lines are appended to cmdTextBuilder with no separator, so consecutive lines run together. That can glue tokens together or let a trailing line comment swallow the following statement. Appending '\n' after each line keeps the line structure intact.

Tests should cover these cases:
- A folder export where one recipe throws completes and surfaces an AggregateException rather than hanging.
- Concurrent Materialize calls for the same blob yield a single cached instance.
- A recipe without a target or standard sample exports with zero thickness and zero colour values.
- FormulationType on the parameter row is unchanged after an export.
- The output lands in the configured file.
- A multi-line command keeps its newlines.